When a saved session is restored in the background, the client does not end up in the state a normal sign-in leaves. The account is not shown, the account scope is not set, and the profiles are not updated. Later account rereads and purchase flows then treat the session as not properly signed in. A restored session should behave exactly like a fresh sign-in.

Today the background restore path reads `authenticationIntent` and then goes straight to `RefreshAccountCoreAsync` with `backgroundLogin: true`. Nothing sets `purchaseAccount` or `CurrentAccountScope`, and nothing applies the account presentation. Those are probably what the account rereads compare against, so the refresh and any later purchase code that relies on `purchaseAccount!` can see a session that was never established.

I'll mirror what a sign-in does. I fetch the account with `client.AccountAsync(current, ct)`. Then I call `CheckAuthentication(scope, ct)` before mutating anything, so a superseded or cancelled restore doesn't clobber newer state. After that I set `purchaseAccount` and `CurrentAccountScope` via `AccountScopeOf(current, account.Email)`, call `ApplyAccountPresentation` and `UpdateProfiles`, and only then run the refresh. This stays inside the existing try, so cancellation still lands in the `OperationCanceledException` handler.

I could fold this into `RefreshAccountCoreAsync`, but it's probably shared with the sign-in path, and this way the restore matches sign-in without changing that. A test should restore a session and assert that the account, scope and profiles match a fresh sign-in. It should also check that a restore cancelled after the fetch leaves the state untouched.